In the hallway shoot-out scene built for tests, a tap on a gunman does not lock him as the crosshair target, and pistol fire does nothing to him. The enemies lack the body parts that take hits and keep them targetable. The new target marker also does not know which image to draw. A gunman should be lockable by tapping his body, pistol shots should wear down his armour, and no frame should throw an exception along the way.

Today HallwayEnemy gives the model a bare "Hips" child, and beyond that only Character's setup and an EnemyHallwayAnimator. There is no collider to hit, no CharacterLimb to say which part was struck, no SkinnedMeshRenderer to mark the enemy as a visible target, and no CharacterEffectReceiver to take the damage effect. So a screen tap or a bullet ray finds nothing on him. The root is also moved to the cover position before the children exist. I move that step until after the children are added, so hips, mesh and model all stand at the cover point. The TargetMarkerNew prefab adds an Image and a NewTargeter, but nothing links them. I wire the Image into the targeter's private m_Image field through the existing Set helper, so it probably no longer hits a null when it draws.

I give the hips a CapsuleCollider and tag it TypeCharacterLimb.Body, rather than build a full rig of limbs, because one body part is enough for a tap and a shot to land. The test should start the hallway sub-mission and pick the pistol. It should then tap at the first gunman's screen position and check that PlayerCrosshair's TARGET is "HallwayEnemy00Model". After that it fires and checks that his ARMOR falls below 100. Console output is captured so that any exception thrown fails the test.